VelsanixChatPage exposes its chat-page lookups under numbered names, GetPage1 for a Buddy and GetPage2 for a nick, alongside the name-based GetPage. The numbering says nothing about what differs and makes callers pick by suffix. All lookups should share one name, resolved by argument type, with no change in behaviour.

All the variants share the static m_ChatPages dictionary keyed by nick. GetPage1 looks up by bd.Nick and ignores HostAvarta for an existing page. GetPage2 does the same by string name and builds a new page with HostAvarta. The suffixes only stand in for C# overloading, since the parameter types (Buddy versus string) already tell the calls apart. So I am renaming both to GetPage rather than inventing descriptive names, which would still leave several spellings for one operation. I am not merging the bodies, because the constructors differ.

The callers need updating: BuddyChat in this control, the string-based BuddyChat that uses m_lsBuddies.getBuddy, and the message handler that branches on buddyMess.bd being null. There, Nick and bd are probably typed string and Buddy, so overload resolution picks the same body as before. A bare null literal would be ambiguous, so call sites should be checked for that. The comment in BuddyChat also names GetPage1 and needs to change. A test should confirm that each call still reaches the same overload and that the tab index found or appended stays the same.